Adding a change of employment terms from a chosen contract (AdmWspSzczegoly with AKCJA=DODAJ) does not reliably work. The form should show the contract's present terms, including the current amount. Saving should keep the employee's SYNORIX rights as both old and new, and the request should then move through each acceptance stage until it is issued. Reading the contract's present terms into the old-terms list appears to be where it breaks. The flow should work end to end and be covered by a test, because requests that fail here never reach the board.

Today the constructor of AK_STARE_WARUNKI_LISTDataTable only sets its TableName. It declares no columns. Any code that reads the contract's present terms by name or by type therefore has nothing typed to read. The fields concerned are the ids of the unit, post, position, period, alternative contractor and contract type, plus the amount, the fraction of full time and the annex date. This is probably why opening the add form from a contract cannot show the current amount, and why saving cannot copy the old terms into the request.

I will declare those columns in the constructor with explicit types. The six ids (ID_MPZ, ID_STANOWISKA, ID_ETATU, ID_OKRESU, ID_KTH_ALT, ID_UMOWY_SLOWNIK) become Guid. KWOTA and ULAMEK_ETAT become decimal, and ANEKS_OD_DATA becomes DateTime. I could let the fill infer the schema from whatever the query returns. But the code that consumes the table most likely expects Guid and decimal values, and inferred types can come back as strings. Fixing the types in one place keeps every caller consistent.

The larger part of the work is a test that walks the whole path. This flow has several optional turns, and a test that only saves would miss most of them. The setup needs the SYNORIX options for the company, including the option that makes the change date editable. It also needs an employee with an alternative contractor id and a contract with an amount of 5000, a period-of-contract entry, and a SYNORIX employee. That employee gets two rights: one application and one unit. The add page must return 200, show the surname and 5000, and show no error text.

On save, the page may first ask whether to go to the rights, because not every unit's right is granted. The test answers no when that prompt appears, then expects a redirect. After that the test checks four things. The request is in status WPR and KWOTA_NEW is 5600. The application right is stored twice, as old and as new, and is compared in lowercase. ID_STANOWISKA_APLIKACJI equals the contract's post.

Sending the request on goes through the filters page, then the list, then Edytuj. The list can redirect once before it shows, so the test tolerates that. The test repeats this for each stage and expects, in order, DO_KJ, DO_AP, DO_ZA and DO_WYD, posting an opinion each time. The board member checkbox only exists at the stage where the board is chosen. So the test looks for a cblZarz field whose value is that member's id and adds it only when found.

At the end the test checks three things. Exactly one mail titled as a change-of-terms request goes to the board member's address. The test clears that address's queued mails first, so earlier runs do not count. OPINIA_ZP holds the opinion, and KWOTA_NEW is still 5600 after all the edits. The test assumes the board member with Id(5) has that mail address in the shared fixtures, and that still needs a look.